In the slidingcars behaviour, the method that posts a "bought a new taxi" Facebook feed story passes its properties argument through a local with the uninformative name `mydict`. Rename it so it says what it holds, making the FB.Feed call easier to read and maintain. Nothing about the posted story should change.

CallFBFeedCar declares a local Dictionary<string, string[]> named mydict, sets it to null, and passes it as the properties argument of FB.Feed. The method also builds the picture link from the "selectedcar" PlayerPrefs index and supplies fixed link, caption and description strings. The name mydict says nothing about the variable's job. A reader has to find where it goes into FB.Feed to learn that it holds the feed's extra properties.

I'll rename it to feedProperties, which matches the named parameter it feeds. The other option is to drop the local and pass null straight to properties. That makes the intent less obvious, though, and leaves no clear place to add properties later, so I'll keep the local. The rename is local to this method, and its declaration and single use sit a few lines apart. The value stays null, and every other FB.Feed argument and the Callback stay as they are, so behaviour is identical. A check only needs to confirm that the file compiles and the feed dialog still opens with the same content.